Several converters mishandle edge cases. Unicode to Chanakya and Unicode to Krutidev garble text where a halant follows a vowel sign or an i-matra stands with no consonant after it, and Chanakya to Unicode garbles the reverse. ITRANS to Devanagari writes vocalic R as a vowel sign when it follows a full syllable, as in "saptaRRiShi", where it should be the independent letter. Romanagari to Devanagari adds a trailing space to its output. These should all give clean, faithful output, because users paste the results into documents.

The window tests run each converter by name through ConvertInWindow. Today the window test expects Romanagari to Devanagari to give "राम का काम " with a trailing space, and the consonant-choice test in the other file expects "ठिक " and "थिक " the same way. That space is an artefact, so every expectation drops it. Whatever appends the space probably needs a look, and so may Devanagari to Romanagari and Devanagari to ITRANS, which also leave a trailing space. I leave those two alone here.

For the legacy font mappings, the reordering of the i-matra and the handling of halant probably assume well-formed clusters. In "का्कि" the halant comes after the aa-sign, and the i-sign that follows has to move in front of its own consonant in the Chanakya output and not pair with the stray halant. In "का्ि" for Krutidev there is no consonant after the i-sign at all, so it should be emitted where it stands and the halant mapped on its own. Dropping these odd marks would be simpler, but dropping them loses what the user typed, so I keep them. Chanakya to Unicode needs the matching reverse case: a leading i-sign followed by the glyph for a halanted consonant should give consonant, i-sign, halant.

For ITRANS, "RRi" and "R^i" are probably read as a vowel sign whenever a consonant came before. After "sapta" the inherent vowel has already closed the syllable, so the independent ऋ is correct. The existing word-initial and post-consonant cases must still pass, and I add one assertion covering both spellings after a full syllable. The other new cases each pin one malformed cluster to exact output, so any regression in the reordering shows up directly.